The flee pursuer the stage builds has no visuals. It gives off no exhaust when it sets off, no animation is stopped when it catches a car, and there is no burst at the catch. Tests of the chase's look and sound need these in place, set up the way the game expects.

Right now the stage gives the pursuer a trigger box for its jaws, sized to the track width, and a FleePursuer component. Nothing draws or plays anything for the chase, so any test of what the chase looks like has nothing to check. The FleePursuerVisuals component presumably expects a ParticleSystem and an Animation on the same object, and it needs a catch particle prefab and an engine pitch scale. I'll put all of this on a child part, "PursuerVisuals", at the pursuer's position. Keeping it off the pursuer's root keeps the visuals apart from the jaws trigger and the chase logic. That follows how the stage already builds other parts with Part().

The catch burst loads the "Prefabs/Particles/Explosion" resource. I still need to check that the stage actually registers that prefab, because otherwise Resources.Load returns null. I'll set the pitch scale to 1.0 so the engine sound plays unchanged. A test should check three things: the exhaust starts when the chase begins, the animation stops on the catch, and the burst appears where the car is caught.